When a public folder result lacks AssociatedItemCount or DeletedItemCount, GetEmptyPublicFolder throws an exception that escapes unlogged, aborting the operation. Any failure in this routine should be written to the error log, like remote errors already are, so problems can be diagnosed.

GetEmptyPublicFolder loops over PowerShell results and fills a DataRow for each. Some columns, such as "Deleted Items (KB)", are read inside their own try/catch and log a column-specific message, but the reads of AssociatedItemCount and DeletedItemCount are unguarded. If either property is missing, indexing Properties probably yields null and the .Value access throws a NullReferenceException. The outer handler only catches RemoteException, so this escapes the method without being logged, and the existing comment says so outright.

I broaden the outer catch to Exception so every failure is logged through ActiveErrorLogWriter with the same module and method name. I don't guard each property individually; the row would still be partly filled, and the loop ending on the first bad result is acceptable as long as it's recorded. I also update the comment. A test should feed an object lacking AssociatedItemCount and check that a log entry is written and no exception reaches the caller.